The enum combo box's filter takes enum member names to show, so callers must list every value they want to keep. They usually want to drop a few entries instead, and they know them by the description the user sees. The filter should hide the values whose descriptions it lists, with an empty filter still showing everything.

Today `CarregaItens` walks `Enum.GetValues(tipoEnum)` and adds a value when `filtro` is empty or holds `valor.ToString()`. It also skips a value equal to the last item added, so two names for one value give one item. That makes `Filtro` an allow-list keyed on code names. The lists I need are short exclusions, written with the text the user reads. So I invert the test: add the value when `Array.IndexOf(filtro, EnumHelper.GetDescricao(valor)) == -1`. An empty array never matches, so the separate `Length == 0` case goes away and empty still means show all. A null filter fails on this test just as it did on `filtro.Length` before. I keep the duplicate-value check as it is, and I update the summary on `Filtro`.

The risk is existing callers that pass names to show. Under the new rule those arrays would hide nothing, or the wrong things. Every use of `Filtro` needs a look. Descriptions must match exactly, including accents and case. Tests should check four things: an empty filter lists every value; a listed description hides only that value; an alias still gives one item; a bare member name no longer filters anything unless it is also that value's description.